Several places in the game code still wrap GameObject.Instantiate results in explicit casts (either a prefix (GameObject) cast or "as GameObject"). Numeric expressions also carry needless (float) casts. These casts are redundant now that the generic Instantiate overload returns the argument's type. They add noise, trigger IDE/analyzer warnings, and obscure intent. Clean them up across the project without changing behaviour.

In this file three spots clone objects with GameObject.Instantiate. One is the moving-piece copy made before RefShow. The others are ShowTitle and ShowCover, which load the ShowTitlePanel and ConverPanel prefabs via Resources.Load<GameObject>. Each passes a GameObject and then casts the result back to GameObject. The generic Instantiate<T> overload already returns T, so the casts do nothing except invite "redundant cast" warnings. Also, the "as GameObject" form would silently hand back null if the types ever disagreed, which hides mistakes rather than surfacing them. Dropping the casts keeps the static type identical and lets the compiler enforce it. The RefShow ordering and the comments about the copy and the cover timing stay exactly as they are.

The same cleanup goes across the other files: the GUI root instantiation, slot items, and board tiles. It also removes (float) casts where the values already promote to float in Vector2 construction or in Vector3 and float arithmetic. There I should check that no expression relied on the cast to avoid integer division. In the anchor offset math the float offset multiplies first, so the int screen height is promoted before the division. In the element spacing, the integer sum is multiplied by offset before the division by 2f. Both look fine. No new tests are needed. Existing scenes with title, cover and piece-move flows should behave identically.